The local HTTP server crashes with a null reference whenever it runs without the background sync component, which is the case when sync is disabled or not configured. Login, proxied POSTs to the auth backend, and create, update and delete calls on restaurant tables all fail instead of returning the backend's response. These requests should succeed normally, and the sync step should simply not happen when sync is absent.

The handlers call `_sync.TrySync()` after a successful `_auth.Login` and after `_auth.ProxyPost` on the generic proxy path. The table routes call `_sync.PullTablesNow()` after a proxied POST, after a proxied DELETE, and in the update branch whenever the request is not a position update. Each call assumes `_sync` is always set. When the server runs with no sync service, `_sync` is probably null, so every one of these calls throws after the backend operation has already gone through. The client then gets an error even though its write was applied.

I'll put a null check around each sync call site and leave the response writing as it is. In the table update branch I'll change the plain `else` to `else if (_sync != null)`. That keeps the position-update path untouched: it still writes through `_store.UpdateTablePositions` no matter whether sync exists. Another option is a no-op sync object injected at construction. That would need changes elsewhere, and I want to keep this fix inside the file. I should check the rest of the file for other `_sync` uses I haven't covered. Tests should build the server with a null sync and check that login, POST, PUT/PATCH and DELETE on tables all return 200 with the backend JSON. With sync present, the same calls should still trigger it.